Several UI test classes each carry their own copy of a timer loop that polls for modal dialogs and answers them. The copies drift apart and must be fixed one at a time. The modal-answering mechanics should live in one shared place, with each test giving only its per-dialog response.

Today AnswerYes in DocumentFollowUpTests builds a Timer with a 200 ms interval. On each tick it scans Application.OpenForms for modal forms whose DialogResult is still None, records msgbox_text, and sets DialogResult to Yes. It then runs the action and disposes the timer in a Finally block. AdjustJobsTests, TLJobsTests and SYJobsTests repeat the same pattern with different intervals and slightly different filters and teardown. I am moving the polling, the Modal filter and the timer lifetime into a shared AnswerModals helper that takes the action plus a per-form callback. Each test then keeps only the decision it actually makes.

The filter that is unique to this test now lives in the callback. It skips any form whose DialogResult is no longer None, so a box already answered on an earlier tick is not recorded twice before it closes. I assume AnswerModals passes only modal forms, since the callback no longer checks Modal. That still needs a look.

A test should confirm that AnswerYes returns each message text exactly once, in the order shown, and that every box receives Yes.